When adding stock (AP) for several products in one pass, a wrong product letter on the second or later product is not asked again. Instead the program seems to move straight on to the "enter more stock?" question, so the bad letter is wasted and the flow gets confusing. Every product should be validated the same way, as the first one already is. Separately, the confirmation after adding mugs, polos or gourdes says "vos stocks de sweat", which misleads the person managing the BDE stock. Each confirmation should name the product that was actually added.

Right now the menu loop resets two flags at the top of each pass: EncoreRéponse is set to false and EncoreRéponse2 to true. Inside the AP branch, the `while (EncoreRéponse2)` sub-loop reads a product letter, upper-cases it and handles it. EncoreRéponse controls whether the product choice counts as answered. Because it is only reset once per menu pass, it probably stays true after the first valid product. So when a second product is entered in the same pass and the letter is invalid, the stale true lets the flow fall through to the O/N question instead of asking for the product again.

The fix I want is to reset EncoreRéponse to false at the start of every iteration of the AP sub-loop, just before the product prompt. I could instead reset it at the end of each product's handling, or after the O/N answer. But there are several exit paths from the product branches: the stock-already-present refusal, a valid entry, and an unknown letter. Resetting at the top of the loop covers all of them in one place and mirrors how the outer loop already treats both flags. The menu-level reset stays, because the VP and VSP paths may rely on it. I'll extend the comment there to say that the sub-loop also resets the flag for each product read.

While in this area, I'm fixing the copy-pasted confirmation strings. The mug, polo and gourde branches print "vos stocks de sweat sont de", and they should say mug, polo and gourde respectively. The values printed (NbMug, NbPolo, NbGourde) are already correct. Only the label is wrong. The refusal message when stock already exists stays as it is.

The test for entering several products in one pass should feed a wrong letter on the second product. The input is ap, s, 20, o, then an invalid z, then m, 5, n, and finally a quit. It should assert three things. The product prompt "Quel est le produit que vous voulez ajouté ?" should appear exactly three times. The O/N question should appear exactly twice, which proves the bad letter never reached it. The mug confirmation should read "Votre saisie est de 5 et vos stocks de mug sont de 5 maintenant". The existing stock summary assertion for 20 sweats and 5 mugs should still hold. Polo and gourde labels could get similar checks later.